The tool forms have no shared way to reach the station's FTDI USB CAN box. Each one would have to open the device on its own, or has no way to send UDS requests or single frames. I want one shared handle that opens on first use, so that every form talks through the same open port.

Right now the class holds the UpdateDelegate and the ResponseCodeType enum, but nothing that holds a CALTEZA.Device. The forms need to send a UDS request through TransmitReceive, which handles ISO 15765-2, or to send and read raw frames with TransmitMessage and ReceiveMessage. They need one open box for that. Opening the FTDI port from several places at once would probably clash. So I'll add a static property that opens the box lazily behind a lock object, which keeps two forms from opening it at the same moment.

If OpenPort(IntPtr.Zero) returns false, I keep the field null and return null. The next access then tries again, which covers a box that gets plugged in later. Callers must check for null. The catch is that a failed Device object is simply dropped and not closed, and that still needs a look. A test should check that two accesses return the same instance, and that null comes back while the port can't be opened.